The balance-confirmation screen test proves that a disputed row and a confirmed row both render for a party, but not that a user can take a wrong entry off. Extend the test to pin down removal: pressing ✕ on the disputed row removes that row from the screen and from the server, while the confirmed row remains in both places.

Right now the test in ScreenJobTests builds two confirmations for one party, Confirm Traders, one disputed and one confirmed. It checks the drawn text of both rows and then stops. So nothing covers the path where a user removes a confirmation. A regression in the remove button's command or binding, or in the server delete, would go unnoticed. I'll continue in the same headless window. I find the Button whose DataContext is a BalanceConfirmationRow with IsDisputed true and whose Content is "✕". Then I run its Command with its CommandParameter directly, which avoids simulating a pointer click. Selecting by IsDisputed, not by position, keeps the test independent of row order.

The deletion is async, so I poll vm.Confirmations until it holds one row. The loop is capped at 50 tries of 100 ms rather than asserting right away. After that I assert the single remaining row is not disputed. To confirm the server agrees and not just the view model, I call the balance-confirmations endpoint through ErpApi.GetAsync, filtered by ledgerId for the party. It must return exactly one DTO, and its Id must match the remaining row's Dto.Id. That needs usings for the client namespace and for the application's BalanceConfirmations DTO. No production code should need to change.